The resource guard writes its guard.json report with its own inline file-stream and JSON serialization code. Other parts of the pair probably write their reports through a shared helper. This one-off copy can drift from the others. The guard's report should be written the same way as the rest, with the same report fields and the same failure handling.

Today the guard opens guard.json in the run folder with FileMode.CreateNew and FileShare.Read. It serializes an anonymous object with JavaScriptSerializer, encodes it as UTF-8 without a BOM, and writes the bytes. Any exception sets clean to false, and that value then goes into launcher.TryFinal. This is the only place in the guard that hand-rolls the file write. I want it to go through PairPipe.Report(folder, "guard.json", payload) so the guard stops carrying its own copy of the write logic. Keeping the local stream code would leave a second path whose encoding and create mode could differ from the shared one.

The payload stays the same object with the same schema and fields. The surrounding try/catch stays as well, so a failed report still marks the run unclean. What I need to check in PairPipe.Report is that it keeps the refuse-if-exists behaviour and the BOM-less UTF-8, and that it throws rather than swallowing errors. Otherwise clean would no longer reflect a failed write. Other sources change too, and some carry pinned hashes, such as CleanPins.EntrySha. Those pins probably need updating with the new content. A test should check that guard.json comes out byte-identical in format, that an existing file still fails the report and yields clean=false, and that the pinned hashes match.